The oni chase AI has become hard to follow. It keeps the same fact in several places: a public same-room flag that only mirrors whether the oni is chasing, and a private walking flag next to the animation. It also re-checks the player's room every frame, repeats the "place the oni on a tile" steps in more than one spot, and carries guards against states that should never happen. I want the class cut down so each fact lives in one place and wrong states fail loudly instead of being silently skipped. The chase, pathfinding and catching should behave as they do now.

Right now `OniAI.Update` bails out if `currentTile` is null or onis cannot move. It then calls `CheckPlayerRoom` on every frame and, when not chasing, calls `StopWalking` and returns. `CheckPlayerRoom` writes the public field `isSameRoomWithPlayer` as `bChase || currentRoom == player room`. Once the oni is chasing, that field is just `bChase`. The only other time it is true is the one frame where it flips `bChase` on. So the field is a copy of `bChase`. I will turn `isSameRoomWithPlayer` into a read-only property that returns `bChase`. That keeps the public name for any callers and removes the second copy.

Polling the room every frame only matters until the chase starts, and the player's room only changes when the player moves between rooms. I will make `CheckPlayerRoom` start the chase only when the oni is not chasing and is in the player's room, and document it as called when the oni appears and after every room change. `Update` can then return early unless `bChase` is set. This moves the duty onto whoever handles the player's room change. I still need to confirm that the room-change code actually calls `CheckPlayerRoom` on every live oni, otherwise an oni in an entered room would never wake. While I am here I will drop the `followTiles.Clear()` that ran when the chase started. I will also get the `AudioSource` at the moment the chasing music starts instead of caching it in `Awake`.

`Appear` and the "through the door the player took" branch both set the position, `currentTile` and `currentRoom`, so I will pull those three assignments into one small helper. `Appear` also resets `targetTile`, `followTiles`, `bChase` and `bFindout`. That only helps if an oni object is reused. The oni manager destroys an oni when it disappears and schedules a new one, so a fresh instance already has those defaults. I would rather not keep reset code that hints at reuse. If pooling of onis is ever added, this is the place to revisit.

The `walking` flag and `StopWalking` exist only to avoid calling `anim.StopMoving()` when already idle, along with null checks on `anim`. The oni prefab should always have an `OniAnimMove` child. A missing one should throw rather than leave an oni that moves invisibly, so I will call `anim.StopMoving()` directly. In the same spirit I will remove the null guard in `AddFollowTile`. I need to check its callers, because a null tile would now go into the list instead of being ignored.

`FindPath` keeps a `seen` set beside `open` and `closed`. The tiles carry `g` from earlier searches, so something has to tell "already reached in this search" apart from a stale value. Asking whether the neighbour is in `open` does that, provided closed neighbours are skipped earlier in the loop, which they appear to be. A linear `Contains` on the open list is fine for room-sized grids. Only tiles not yet in `open` get appended, so nothing is added twice.

A test should check these things. An oni appearing in the player's room starts chasing and the music starts. An oni appearing elsewhere stays still and starts once the player enters its room. A chasing oni follows through the player's door and lands in the new room. `FindPath` still returns a shortest path when run twice in a row over the same tiles. A catch stops the animation and triggers game over.